When more data arrives than the current message needs, the received message picks up bytes that belong to the next one, and the leftover bytes are not read back correctly. Concurrent calls that send to the server on a separate thread also overwrite each other's shared data and port. Messages need to be split cleanly and concurrent sends must not corrupt each other.

In HandleData, once State is 2 and oBufferStream holds at least nDataLength bytes, I rewind the stream and pass the whole of oBufferStream to ClasseConverter.ConvertToString. If the buffer holds more than nDataLength bytes, that string includes the start of the following message. Then, for the leftover bytes, I call Read while the position is wherever the conversion left it, probably at the end, so oBuffer does not get the leftbytes that follow the first message. I plan to convert only the first nDataLength bytes, from a new MemoryStream over oBufferStream.ToArray() with that length. Before reading the remainder I will set Position to nDataLength explicitly, so HandleData(leftbytes) gets exactly the tail. A test should feed two messages in a single receive and check that both come out whole and separate.

SendMessageToServer with lSendInDifferentThread passes work through static fields: DataDifferentThread, portDifferentThread, retDifferentThread and the sendingDifferentThread flag. Two callers at once can overwrite each other's values. I will wrap that whole branch, up to and including the debug log of Ret, in a lock on a private static readonly object, so each caller sets, waits and reads its own result in turn. The path that does not use a different thread stays as it is.